When the same exclusion list is passed to the directory copy helper twice, only the first copy leaves the excluded folder out. The second copy brings it back, for example a Properties folder. A caller should be able to reuse one exclusion list for several copies and get the same result every time.

The symptom is that the second call to FileCopyer.CopyDir with the same exclude array copies a folder the first call skipped. That points to CopyDir changing the collection it is given. It probably drops a name once it has matched it, or rewrites the entries in place, perhaps into full paths. I still need to read the method and its recursion to confirm exactly how. The caller's list should be read-only input. The fix I prefer is for CopyDir to build its own working copy, or a lookup set, on each call and never write back to the argument. I would not ask callers to pass a fresh array every time. That is easy to forget, and the bug is silent.

Whatever the recursion passes down to subfolders has to come from that local copy, so nested folders behave the same on every call. I would not change how names are matched, only stop the side effect. The test copies Code into One and then into Two with one shared array holding "Properties". It checks that Two/Game.cs exists and Two/Properties/AssemblyInfo.cs does not, which pins down that repeated use is stable.